The game's sound volume setting does nothing to the audio actually played: WAV effects come out at full loudness whatever the player picks. Volume should scale the sample data, so that 50 halves each sample, for example. Data that is too short to be a valid WAV should be rejected rather than processed.

Sounds are loaded as raw WAV byte arrays, and I want a plain helper, DXLibrary.Sound.WaveVolume.Apply(bytes, volume), that returns a scaled copy. Keeping it a pure function over bytes lets me test it without any audio device, in the same test class that already checks DXManager rendering. For 16-bit PCM it reads the header, finds the data chunk, and multiplies each Int16 sample by volume/100. For input too short to hold a WAV header, such as a 12-byte array, it returns null, which tells the caller to skip playback or fall back instead of indexing past the end.

The test builds a minimal mono 16-bit PCM file at 8000 Hz with one fmt chunk of size 16 and a 4-byte data chunk holding 1000 and -2000. The samples then sit at offsets 44 and 46. At volume 50 they should read back as 500 and -1000, which fixes both the scaling factor and the sign handling for negative samples. I also assert that the 12-byte array gives null. Clamping at volumes above 100 and handling of other chunk layouts are left to the implementation and are not pinned here.